The title screen's data repair downloads a fixed-up file, such as csv/live_bg_list.csv, into the save folder. After a restart, though, the game still reads the shipped copy from the GameData folder, so the repair never takes effect. A repaired file should win over the shipped one when the game reads it after a restart. Otherwise the repair looks like it worked but changes nothing the player sees.

The game's data archive, FileSystemAB, registers a single folder: Application.dataPath + "/GameData/". The data repair's downloader writes fetched files and path_list.json under the save folder. Nothing in the archive ever looks there, so GameUty.FileSystem.FileOpen("live_bg_list.csv") resolves to the shipped file no matter what was repaired. The cause is where the archive looks, not the downloader.

The fix I want is in the archive's lookup order. Registering base_path ahead of GameData should make a file present in both places resolve to the save-folder copy. I am assuming base_path is the save folder and that AddFolder gives earlier folders precedence. Both still need a look in AFileSystemBase before I rely on them. I prefer this to copying repaired files over GameData, because the shipped files stay untouched. Another repair run can still tell shipped from fetched. Files the repair never fetched should still resolve through GameData. The class summary also needs updating to describe the new order.

The test has to run the whole flow end to end. It sets up a fake server folder with a csv/live_bg_list.csv and a path_list.json listing it. It builds the title, points the downloader's m_strServerUrl at that server, and invokes DataRepair. It then clicks Yes three times: once for the check, once for the download, once for the final OK. Finally it restarts on the same save and checks that FileOpen returns the repaired bytes exactly. Reading through FileOpen after a restart pins down what actually broke: the read path, not the download.